The report form for creating openings is hard to read in a few places, and the confusion invites mistakes. A local holding the host-object display text is named as if it were a number. A variable holding the remark column's name is named as if it were an opening size index. The merge-threshold check uses a redundant cast and compares against true. The Esc key code is copied into a pointless local. The constructor also sets several fields by hand. Please tidy these so the names say what the values are. The form's behaviour must stay exactly the same.

The form's logic works today, but several names mislead a reader. In the loop that fills dgResult, the host-object text is looked up from StrHostObj.m_strHostObj by the enum value and stored in nHostObject. The "n" prefix elsewhere in this class marks numbers, such as m_nDfInteWidth, yet this value is a string passed straight into dgResult.Rows.Add. In btnCreate_Click, strOpeningSizeIndex holds either "dgOpeningColumnRemark" or "dgNoOpeningColumnRemark", depending on the selected tab. It is only ever used to read the remark cell, so the name points at the wrong thing.

I plan to rename these to strHostObject and strRemarkColumnName. Both are locals, so the renames stay inside their methods and do not touch row order, column order, the null-remark skip or the tick check. The tab switch that picks dgNoOpeningData and the matching column name stays as it is. Only the variable it assigns gets the new name.

The merge-threshold early return compares ((int)m_nDfInteWidth).ToString() with tbMergContext.Text and then tests the result against true. Dropping "== true" is trivially equivalent. Dropping the cast is equivalent only if m_nDfInteWidth is already an int, so I need to confirm its declared type before I touch it. If it were a double, the early return would change for values with a fractional part. The constructor assigning 300 hints at an integer, but I will check the declaration rather than assume. That early return is what preserves ticks the user set by hand when the threshold box loses focus unchanged, so it must not shift.

In the Esc routine, vKeyEscape only copies the VK_ESCAPE constant into a byte. Passing VK_ESCAPE to keybd_event directly reads just as well, provided VK_ESCAPE is declared with a type keybd_event accepts for its first parameter. I will check that declaration too. The order of steps stays the same: WM_SETFOCUS goes to m_hWndRevit first, then a key-down with flag 0, then a key-up with flag 2.

The riskiest part is the constructor. It currently sets m_nDfInteWidth to 300 and the two DPI scales to 1.0, and creates the five LinkedList<DbOpeningBase> collections, including m_lstNeedCreate3DOpening. I only want to remove those assignments if each field already has the same value as an initializer at its declaration. If any lacks one, a list would stay null and the first Add would throw, or the threshold would read as 0. So I will go through each declaration one by one. If an initializer is missing, I will move the value there rather than simply delete it. Field initializers run before the constructor body, so the strPath setup and everything after it sees the same state.

No behaviour should change, so a test should check that nothing did. Filling the grid from empty should still give order numbers 1, 2, 3 with the host-object text in the sixth column. Create on either tab should still write the edited remark back and skip rows whose remark cell is null. Leaving the threshold box with "300" unchanged should keep manual ticks. The lists should be non-null and empty right after construction.